All over the DBHelper classes, every place that hands a connection to a SqlCommand casts `GetConnection` to `SqlConnection` first. The cast does nothing useful. It adds noise to methods that are already hard to read, and it draws redundant-cast hints from the IDE and analyzers. The same pattern sits in the trader helper, in the sibling helpers for product code, SCN, port operator and customs exchange rate, and in a master-table form that casts `this` to `Form`. I want these casts gone across those files, with no change to which connection a command uses or to how any query runs.

Every command setup in this trader helper assigns its connection with `(SqlConnection)GetConnection`. That covers the parameter builders for trader, partner contact, partner doc and partner product, and the scalar and non-query helpers that create a fresh `SqlCommand`, set `CommandText` to `SQLStatement`, and then run `ExecuteScalar` or `ExecuteNonQuery`. The cast is the only thing I mean to change. The command type, the clearing of parameters and the execution calls all stay as they are.

The cast is redundant only if `GetConnection` is already typed as `SqlConnection`. `SqlCommand.Connection` is a `SqlConnection` property, so assigning without the cast compiles only when the member already has that type, or a type that converts to it implicitly. Before I touch anything I need to confirm the declaration in the base class. If it were `DbConnection` or `IDbConnection`, the cast would be a real downcast doing work, and taking it out would break the build. In that case I would stop here.

If the type is confirmed, removing the cast is the simplest fix and costs nothing. An identity cast from `SqlConnection` to `SqlConnection` adds no runtime check that could fail, and a null passes through the same way with or without it. So nothing changes at runtime. One alternative is to cache the connection in a local per method. That would add lines and might hide whether `GetConnection` hands back a shared instance or a new one on each access, which I do not want to disturb. Suppressing the analyzer hint would keep the clutter. Dropping the cast is the smallest honest edit.

I also have to do this consistently. The same `(SqlConnection)GetConnection` form, including the `this.` and `base.` variants, appears in the product code, SCN, port operator and customs exchange rate helpers, and those should change together. Otherwise the codebase keeps two styles. The master-table form passes `(Form)this` to `SetFormProperties`, which is the same kind of redundant cast, since the class derives from `Form`, and I will clear it in the same pass. I still need to check that no overload of `SetFormProperties` would bind differently once the argument's static type is the derived form rather than `Form`. If such an overload exists, the cast is changing overload resolution and should stay.

These methods have other oddities nearby. The comments point out that `(int)cmd.ExecuteScalar()` ends up in the catch when the result is null or not an int, and that the SQL text is taken as given. Those are separate concerns with their own behavior questions. Folding them in would turn a cleanup that changes no behavior into one that does, so I will deal with them separately. Keeping this edit tight keeps the review simple: every changed line differs only by the missing cast.

For verification, the main check is that the solution builds with no new errors and with the redundant-cast hints gone from these files. Where existing tests exercise the scalar and non-query helpers, they should pass unchanged. A useful small test would build a command through one of the `Set...SqlCmdParameter` methods and assert that `cmd.Connection` is the same instance `GetConnection` returns, with `CommandType` still `Text`. That pins down that dropping the cast left the wiring alone.